When a motor template is imported, every motor ends up treated as if it had the pole count the defaults imply, even when its rated speed says otherwise. A 50 Hz motor rated at 980 rpm should come in as a 6-pole motor. Today its fields and curves are probably evaluated against the wrong pole count, so it may not turn up when the motor list is filtered to 6 poles. Imported motors should keep pole counts, fields and curves that match their frequency and rated speed, so filtering by number of poles works after an import.

In the import command the motor's fields are filled from the row one by one. Near the end, NumberOfPoles is estimated from Frequency and RatedSpeed, and a comment already warns that this must follow those two updates. The curve design comes from an earlier column and is probably assigned before that estimate. Setting CurveDesign appears to re-evaluate the dependent fields, rated speed among them, against the current pole count and rebuild the curves. So when the design is set, the poles are still at their default. The estimate that follows changes the pole count but leaves those fields and curves stale. A non-4-pole motor then probably ends up with a rated speed and curves that do not match its poles.

One fix is to reorder the assignments so the design is set after the estimate. But the estimate depends on Frequency and RatedSpeed, and the design evaluation may touch RatedSpeed, so shuffling the order is risky. I would rather assign CurveDesign to itself right after NumberOfPoles is set, with a comment explaining why. I still need to check that the CurveDesign setter does not skip its work when the value is unchanged. If it does, the self-assignment does nothing and I need another way to trigger the re-evaluation.

For the test, I extend the existing template-import test that ends the motor block with a blank row. I add a third motor, "Motor C" with order number AC-3, at 50 Hz and 980 rpm, placed before the blank row. MotorRow gets an optional ratedSpeed that defaults to 1460.0, so the other callers stay as they are. After the import, sending "6" to MotorSelectionForm.NumberOfPoles should list exactly AC-3. That shows the 1460 rpm motors are not found as 6-pole and the new one is.